The page-rendering helper that loads a rich-text file and writes each page out as a JPEG still uses leftover local names such as _return, _Return, _Bitmap and _Graphics. The leading underscores make ordinary locals look like fields, and the names say nothing about what the values hold. Please give these locals plain, descriptive names in line with the rest of the project, which is being cleaned up the same way. Behaviour must not change: same output paths, same page sequence, same return values, and loading still reports failure quietly.

Right now loadFile sets FN from the file name before trying prtf.LoadFile and catches any exception, returning a flag called _return. getPic resets EndPoint and i once EndPoint reaches prtf.TextLength, draws onto a bitmap called _Bitmap through _Graphics, builds a path under D:\temp from FN and i, and stores it in _Return. It then prints into a layout rectangle 1.05 times the rect size, saves the JPEG, disposes both objects, calls GC.Collect and returns the path. The underscore-prefixed locals are the only thing at odds with how the project names things. The companion renderer elsewhere is getting the same cleanup, with _Bitmap becoming bitmap and a bare n becoming loadsBefore, so these two methods should match.

I am keeping this a pure rename: loaded for the load flag, jpgFile for the returned path, bitmap and graphics for the drawing objects. There are tempting fixes nearby. The companion code wraps Bitmap and Graphics in using blocks and clears with g.Clear, while this code disposes by hand, calls GC.Collect and hard-codes D:\temp. Changing any of that would change behaviour, for example when an exception is thrown or where files land. That belongs in its own change, so I leave it alone here. The comments about FN being set on failure and files being overwritten stay accurate.

Since these are all locals, nothing outside the methods refers to them. The one risk is a missed reference, which the compiler will catch. One name needs care: graphics is a fresh local and does not clash with any field, which I still need to confirm in the class. A test only needs to show that loadFile still returns false without throwing on a bad path and that getPic still returns the D:\temp path with an increasing page number.